The run statistics class no longer lines up with the code that uses it. Firing, hits and the power-up tray text now go through the session's statistics object, which callers reach as GetStats(). Those callers expect the names the HUD used to offer, such as RegisterShot, RegisterHit and GetKilobyteText, but the class still uses older names. The score-mode branch also checks a category value that no longer matches HiScores. Retrying a level must also clear the shots-hit count, so that accuracy starts from zero on every attempt.

Right now RunStatistics offers RecordCell, RecordShotHit, RecordShotFired, GetBytesText, GetBytesPerSecondText and GetBonusText. Its two reset paths clear LastSecondCells, TotalTime, SecondTimer, SecondCount, ByteRateSum and IsTiming, and the second path also clears TotalScore. Neither path touches ShotsHit. The summary that builds the end-of-level lines only adds the level base, time and difficulty bonus lines when the category equals ScoreCategory.Score. HighScoreEntry now compares against ScoreCategory.HiScores, so this check has to use the same value.

The root cause is that the HUD-facing API has moved here. PowerUpStackManager now calls GetStats().RegisterShot(), GetRecursionText(), GetThroughputText() and GetKilobyteText(). Projectile calls GetStats().RegisterHit(). So the simplest fix is to rename the methods in this class to those names. I considered keeping the old names and adding wrappers, but that would leave two names for each operation, and the callers have already moved. So I rename in place: RecordCell becomes RecordDestroyed, RecordShotHit becomes RegisterHit, RecordShotFired becomes RegisterShot, GetBytesText becomes GetKilobyteText, GetBytesPerSecondText becomes GetThroughputText, and GetBonusText becomes GetRecursionText. The method bodies stay the same. The byte text still shows CurrentBytes with the Bytes suffix, and the throughput text still returns the zero-time fallback. Any caller of the old RecordCell name, probably wherever blocks are destroyed, needs to be found and updated.

For the reset, I replace SecondCount with ShotsHit in both paths. This fixes the retry bug: without it, hits from a failed attempt carry into the next one and inflate the kill efficiency. SecondCount probably no longer exists after the wider rework, but I still need to grep for it to be sure nothing else reads it. I also have to check that ShotsFired is cleared somewhere in these resets. The retry test expects it to be zero too, and the lines I am editing do not obviously do that.

Switching the category check to ScoreCategory.HiScores keeps the bonus breakdown lines for score-based modes. It also lines up with HighScoreEntry and with PowerUpStackManager, which now branches on the level's ScoreMode being HiScores. If any other code still refers to ScoreCategory.Score, it will fail to compile, so those places surface on their own.

For tests, the retry case should start a session, call RegisterShot and RegisterHit on the stats from GetStats(), retry the level, and then assert that ShotsHit and ShotsFired are both zero. A score-table test that builds a RunStatistics with ScoreCategory.HiScores and inserts runs in order also covers the category path. Beyond that, a clean build is the main check that every renamed call site matches.